Each time the photo window is shown again, it adds a full new set of photo cells under the grid and leaves the old ones in place. A second show ends up with twice as many cells. Every show should display exactly m_ShowNum cells, with nothing left over from before.

When the window is shown, the code reads m_ShowNum from the PhotoData passed in. It then runs NGUITools.AddChild m_ShowNum times on m_Grid, cloning m_Cell each time, and calls InitUI with the index on each clone. Nothing keeps track of those clones and nothing removes them. The grid keeps collecting cells from earlier shows. Each later show stacks another set on top, and the indices repeat from zero.

I'll keep a list field of the cells this window creates. At the start of each show, I destroy every entry that still exists, using a null check in case something else already removed one, then clear the list and build the new set. I'd rather do this than wipe every child of m_Grid, because m_Cell may well be a template that lives under the grid, and I don't want to destroy it. A test should show the window twice, once with a larger m_ShowNum and once with a smaller one, and check that the grid holds exactly the second count of live cells.